The status-up text effect throws when its configured maximum length is more than 32. The scrambled filler after each revealed label asks for more hex characters than a GUID string has. The effect should run for any max length setting without errors.

StatusUpFX builds a string for each label k. It shows part or all of k depending on revealCount, then appends a random filler taken from System.Guid.NewGuid().ToString("n").Substring(0, maxLength). The comment already notes that the "n" format gives 32 hex digits. If maxLength is larger than that, Substring throws an ArgumentOutOfRangeException and the text never updates. Both branches, the fully revealed label and the partial k.Substring(0, revealCount), have the same call, so both need fixing.

The simplest fix is to clamp the length with Mathf.Min(maxLength, 32) in both places. That keeps the current look for any value up to 32. I could join several GUIDs together to reach longer fillers, but that adds cost every frame for something that is only visual. Clamping matches what the comment says the source can provide. A negative maxLength would still throw, so it is probably worth checking where maxLength is set. A test should drive maxLength above 32 and check that no exception occurs and that each filler is at most 32 characters.